The user controls in ixtaLix.UserCtrls are hard to read. Local variables have misspelled or cryptic names such as dclDict, dclDicth, dcTxtEditINfo, lstEmoAdded, netEmpId, specaidate, bNet and orgTemp. Some code is dead: unused locals, an unused device list, a stray double semicolon, and a text-changed handler that casts the sender and then does nothing with it. Some using directives are unused. I want these controls tidied so the code says what it means. Behaviour must not change: dictionary combo boxes, input length checks, edit-change tracking, staff and device import, and organisation totals should all work exactly as before.

In InitDic the two dictionary lists are called dclDict and dclDicth. Both come from _bDic.GetModelList, with parent codes '4' and '5', and feed cmbFRZC, cmbJSZC and cmbDWSX. cmbXZQ's line ends with an extra empty statement. InputCheck builds dcTxtEditINfo, a label-to-TextEdit map, and passes it to utMeathod.TextEditLengthCheck. I'll rename these to dicList, dicList2 and dicTxtEdit and drop the stray semicolon. The query strings and the combo box bindings stay untouched. In the text-changed handler, after _isEditChange is set, the code casts sender to a TextEdit and returns if it is null. That is the end of the method, so the cast does nothing either way and can go. Only the _isInit early return and the flag assignment do anything.

The sibling controls get the same treatment. In the staff import, lstEmoAdded becomes lstEmpAdded and netEmpId becomes newEmpId, and specaidate becomes specialdate. In the device import, bNet becomes bCheck, and in the organisation totals orgTemp becomes bllOrg. Temporary DateTime locals fold into the CreateTime assignment. In ucNewContinueForm, SMJ_CLASS becomes const, sm becomes textEdit and spWorkNum becomes spWordNum. That last one is a XAML element name, so the XAML has to be renamed too or the build breaks. The device-add handler builds a lstDevice it never reads, so it goes. I still need to check that nothing further down that handler uses it. I also need to confirm the printing and layout using directives are truly unused before deleting them.

I'm choosing pure renames rather than a restructure such as a shared dictionary-loading helper. That keeps the risk near zero. A test should pin down that the combo boxes still get the same items and that length-check failures still switch tabCtrlBG to tabItemFirst. Imported staff IDs should still continue from the grid count, and device totals should still match.